In the CompactRio system diagram and system model code, variables that hold the result of FindSystemControllerProcess, or a system controller passed into catalog-building helpers, are named "chassis" or "slot". Those names are wrong for what the values are, and they mislead anyone reading the code. The wanted outcome is consistent, accurate naming across these files, with no change in behavior.

In DisplayControllerHardwareAlias, the process returned by TryGetFirstSystemControllerFromSelection is stored in a local called chassis, and its hardware alias is read from it. Inside TryGetFirstSystemControllerFromSelection, the return value is called slot, and the selected model element cast to IProcess is called slotContent. What actually comes back is whatever CompactRioUtilities.FindSystemControllerProcess resolves, so the slot and chassis names are leftovers that suggest the wrong kind of process. I plan to call the result systemController. The cast selection becomes selectedProcess, because at that point it is only the selected item, not yet a controller.

This is a rename only. The null checks, the fallback to IdentityCommands.ValueNotAvailable when the alias is null or empty, and the call to parameter.SetText all stay as they are. The other call sites need the same treatment so the naming agrees everywhere. GetManagedConnectors falls back to connectorOwner when no controller is found, and the AddFpga and AddChassisPorts parameters receive sysController. I am not renaming the methods or types that still carry "Chassis", such as CrioChassisInfo and AddChassisPorts, because those describe chassis info and go beyond local naming. No new test is needed. The existing behavior around the alias display and connector lookup should simply keep passing.